A field description can already be captured from a live field, but nothing turns a saved description back into a working field on a screen. The transaction recorder needs this so that fields from a recorded or stored transaction can be re-created under the right parent on a host screen. The rebuilt field should match the original in class, type, position, text, choices, format, ActiveX class ID and saved property values.

The class has a FromField path that reads a live field into HostRow, HostColumn, HostLength, HostText, ControlType, FFW, the choice values and descriptions, CLSID, and a Properties list of name/value pairs taken from the property metadata. There is no inverse, so the recorder probably cannot rebuild fields from a stored description. I'll add a ToField(IScreen, IField parent) that casts the screen to Screen, builds a HostField on its HostScreen with class and type mapped from ControlType through ControlTypeHelper, copies position, length, text and choices, marks it IsAdded, and sets the FieldFormatWord from FFW. Then ScreenFieldFactory creation via CreateFieldByType gives the right Field subclass rather than me choosing one.

The order matters. The parent is set before AddFieldToScreen so the field goes in under the right node. The CLSID is applied only to IActiveXField and only when non-empty. Saved properties are replayed last through ObjectMetaInfoRegistry and SetPropertyValue, so they land on the final object. Children stay the caller's job, keeping this one level deep. This needs the Recognition and Communications usings. A test should round-trip a field through FromField and then ToField and compare class, type, position, text, choices, CLSID, parent and each restored property.